The achievements dialog has no test covering how a row shows an achievement ladder. A ladder's row should always show the first step that has not been claimed yet. It should show progress as "value/goal" with a matching fill on the progress bar, and the claim button should be usable only once the step's goal is reached. After a claim, the row should move on to the next step with that step's own goal. This display is easy to break when the ladder or row code is reworked, so the behaviour needs pinning down as it stands.

The existing tests in this class work on the data side only. They set up a ladder with the Achievements helper, change values through SCUserAchievementInfo, and check IsCompleted and SCUserDetailsManager's group state. None of them build the dialog. What a player actually sees comes from AchievementDialog.ListItemAtIndex, which creates an AchievementListItem row and fills in its fields. That path has no coverage, so the rule of "show the first unclaimed step" is not protected anywhere.

The difficulty is building the dialog outside its prefab. The row's fields are wired in the prefab, and they need real components to write to: mIcon, mProgressBar, mProgressBg, mTick, mCashIcon, mXPIcon, mClaimButton and the six Text fields. The claim button probably also needs an Outline on its GameObject, which I'd confirm by reading the row code. The dialog needs mGCButton and mAchievementListItemPrefab. I'll write a small generic Part<T> helper that makes a child GameObject and adds the component to it. I'll create the dialog's holder inactive, assign the fields, and then activate it. That way Awake or OnEnable runs with the references already in place, rather than hitting nulls.

I prefer calling ListItemAtIndex with a null list view and index 0 over testing AchievementListItem on its own. The choice of which step to show probably happens in the dialog, not in the row, and that choice is the behaviour I care about. Passing null is only acceptable if that method doesn't touch the list view argument, and I need to check that. I'll call it again after each state change, because it builds a new row each time. That avoids depending on any refresh logic inside the row.

The test steps are as follows. Use a two-step ladder with goals 5 and 25 and set the value to 2. The row should show the first step, the text "2/5", a fill of 0.4 compared to three decimal places, and a claim button that can't be pressed. Then set the value to 7, which is above the goal. The button should be usable, the fill should be capped at 1 and not 1.4, and the progress text should be hidden. Then mark the first step rewarded. The row should move to the second step and show "0/25". That confirms the second step's value is tracked separately and not carried over from the first. The tick should be off, because this step is not done.

Only the test file needs changing. It needs a using for UnityEngine.UI so it can reach Image, Button, Text and Outline. If building the row throws because of some field I haven't wired, I'll add that field to the helper rather than change production code.